In the constructor of the Axvoicerlib wrapper, the last sink delegate assignment, for OnSilenceDetected, has the `IConnectionPoint point;` declaration tacked onto the end of the same line after a run of spaces. That makes the switch from wiring events to advising the connection point easy to miss. There is also no blank line between the event declarations and the constructor, and nothing says what the long block of sink lambdas does. I want this section tidied so it is readable and its intent is clear, with no change in behavior.

Right now the Axvoicerlib constructor sets a WindowsFormsSynchronizationContext if none is current and creates the OCX by ProgId. It then builds a _DvoicerlibEvents_SinkHelper and assigns one lambda per board event. Each lambda raises the matching public event with `this` as sender and a new argument object built from the callback parameters. After the OnSilenceDetected assignment, the `IConnectionPoint point;` declaration sits on the same physical line. The code then looks up the connection point for _DvoicerlibEvents by GUID and calls Advise with the sink. The compiler doesn't care, but a reader scanning the long block of sink lambdas can easily miss where the point is declared. The constructor also starts right after the last event declaration with no gap.

I'll fix this by whitespace and one comment only. I'll add a blank line before the constructor. I'll add a short comment above the sink assignments saying that each board event is raised with this control as sender and its argument object. I'll move the `IConnectionPoint point;` declaration onto its own line, set off by a blank line so the advise step reads as a separate phase. I could pull the wiring into a helper method or reorder the assignments, but either is a bigger change than this warrants and adds review risk on a COM interop class. Keeping every statement's text and order as it is means behavior is identical.

No other files need to change, since no signatures or identifiers move. There is no new logic to test. The useful check is that the project still compiles and that existing event-raising behavior holds: a sink callback such as m_OnSilenceDetectedDelegate still raises OnSilenceDetected with the control as sender, and Advise still receives the sink and stores the cookie in m_dwCookie.